The indirect resource string constants in ShellResourceStrings are hard to read. Each one is pieced together from several nested verbatim and interpolated fragments, so the prefix, the minus sign and the resource ID digits are split up. Some IDs, such as 25116 and 31421, are even split into separate digit pieces. A reader cannot see at a glance which shell32, propsys or themecpl resource is meant, and cannot easily search for an ID. Each constant should read as one plain literal while producing exactly the same string value as before.

Today System32ResourcePrefix is built from three parts: an interpolated verbatim string that wraps a lone "@", then @"%SystemRoot%\", then another interpolated wrapper around "system32\". The comment above it explains that these pieces evaluate to @%SystemRoot%\system32\. Shell32ResourcePrefix appends "shell32.dll," to that. Each resource constant then appends an interpolated "-" and one or two interpolated digit fragments. The interpolations hold nothing but constant string literals, so they are compile-time constants, and the whole thing just concatenates literal text.

None of this structure adds anything. It only forces the extra comments, the one about the three pieces and the one explaining that "25" + "116" joins to 25116. Those comments exist only to undo the confusion the fragments cause. So I will write System32ResourcePrefix as the single verbatim literal @"@%SystemRoot%\system32\". I keep the verbatim form so the backslashes stay literal and the result matches the old pieces. I will write each ID constant as its prefix plus a normal literal such as "-38324". These suffixes contain no backslashes or braces, so a non-verbatim literal gives the same text.

I also considered collapsing each constant into one full literal that includes the prefix, but that would repeat the shell32 path many times. Keeping the concatenation with Shell32ResourcePrefix, PropsysResourcePrefix and ThemeCplResourcePrefix keeps the path in one place and still leaves the ID easy to read and search for. Plain const concatenation is still a constant expression, so the const declarations stay valid and any attribute or switch uses probably keep compiling. I will trim the System32ResourcePrefix comment to the part that still matters: the leading @ marks an indirect string, and %SystemRoot% stays unexpanded. I will drop the digit-splitting comment entirely. The comment about the minus sign making the number a resource ID stays, because it is still true.

The edge cases are exact character matches. A stray space, a lost backslash, or a digit typo would silently change which resource loads. I will check every ID against the old fragments: 38324, 9752, 9751, 25116 (twice), 31421, 37584, 30498, 41027, 1190, 33281, 51523, 49858, 4178, 30316, 4154 and 31294. Shell32String25116 and Shell32String25116Second stay separate constants with identical values, as before. I will not merge them here, because code that references each name probably still needs a look.

The other prefixes, PropsysResourcePrefix and ThemeCplResourcePrefix, are defined outside these hunks. Whether they use the same fragmented style still needs checking, and if they do I will clean them up the same way. Code that consumes these strings, probably something that passes them to a shell indirect-string loader, should not need any change, because the values are unchanged.

A test should pin the exact values. At minimum it should assert that System32ResourcePrefix equals @"@%SystemRoot%\system32\" and that a sample like Shell32String38324 equals @"@%SystemRoot%\system32\shell32.dll,-38324". Ideally it would compare every constant against its expected literal, either through reflection or by exercising the public members that expose them. That way a future typo in an ID, or in the separator after the DLL name, fails loudly.